The energy purchase path in `PurchasePopup.PurchaseAction` works, but it is hard to read next to the ruby path. The balance check is buried inside the "Energy" branch, which nests the success and failure paths one level deeper than needed. I want the energy case reorganised so the insufficient-balance check sits at the same level as the other purchase-type checks. The behaviour a player sees should not change. Energy is spent only when the cost fits the balance, and otherwise the failure popup appears. This keeps the method easier to follow and to extend.

Right now `PurchaseAction` plays the click sound and then enters the `PointType == "Energy"` branch. There it reads `ObscuredPrefs.GetInt("EnergyPoints")` into `LoadingEnergyNum` and only then asks whether `PointForPurchase <= LoadingEnergyNum`. The success path lives in an inner if. It sets `EnergyGetNum`, stores `EnergyGetNums` and the reduced `EnergyPoints`, toggles `NeedPointMark` and `CompeletePurchaseText` at slot `ActivatedEnergyNum - 2`, and calls `PurchaseLastAction`. The inner else calls `PurchaseFailAction`. Nothing is wrong with the result; the nesting just hides the rule.

I'll put the failure test first as its own branch: `PointType == "Energy" && PointForPurchase > ObscuredPrefs.GetInt("EnergyPoints")` goes to `PurchaseFailAction`. A second `else if (PointType == "Energy")` then does the spending. The strict greater-than is the exact negation of the old `<=`, so a cost equal to the balance still succeeds and leaves zero. The success steps keep their values and their order, and the slot comment stays with them. Moving the comment up to the failure check makes the "like rubies" rule the first thing a reader sees. I could also have merged the energy and ruby paths into one helper, but that would touch the ruby branch, and this change is meant to stay local.

One subtle point: on the failure path, `LoadingEnergyNum` is no longer refreshed. I still need to check whether anything reads that field after a failed purchase. On success, the balance is read twice, but nothing in between writes `EnergyPoints`, so both reads agree. A test should pin three cases. Cost below the balance deducts and marks the slot. Cost equal to the balance succeeds and leaves zero. Cost above the balance leaves `EnergyPoints` and `EnergyGetNums` unchanged and calls `PurchaseFailAction`.